The constellation chart grid has drawing errors. When a constellation's declination span is not a whole multiple of the ring spacing, the edge ring at endDec is never drawn, so the chart border is left open. Along each ring, the right-ascension position also drifts, and it snaps to 0 h when it wraps past 24 h. The border should always close, and points should sit at exact RA steps across the 0 h seam.

The declination loop starts at pCurrConst.startDec and adds hrs each pass while D <= endDec. If endDec - startDec is not a multiple of hrs, the last ring drawn falls short of endDec, and the comment says as much. The top and bottom rings are drawn as the border whether or not grid lines are on, so a missing endDec ring leaves the border open. I will keep the step size and clamp the final step: when D is below endDec and D + hrs would pass it, the next D is endDec itself. After that pass D equals endDec, the next step goes beyond it, and the loop ends. The span is never stretched, and spans that are already multiples of hrs behave exactly as before.

For RA, both RA and RA_1 add degCoarse / 60 each pass, so floating-point error builds up. The later equality checks against endRA then miss. On top of that, wrapping to 0 throws away the overshoot past 24. I will compute each value from startRA + (i + 1) * degCoarse / 60 and wrap by subtracting 24. A test should cover a declination span that is not a multiple of hrs, to confirm the endDec ring is drawn, and an RA range that crosses 0 h, to confirm points are evenly spaced.